Some variables in the Game loading code are given throwaway values. A new Data object is built just to be overwritten by deserialization, and a string array sized to M.maxCountries is thrown away at once. Remove these wasted allocations so the loading code is clearer.

In LoadCampaignWhoMovesFirst, mTemp is initialized with new Data() and then assigned from formatter.Deserialize inside the using block. The constructed object is never read before that assignment, so it is pure waste. It may also run constructor work I don't need. The same pattern appears where input2 is allocated as new string[M.maxCountries] and then replaced by File.ReadAllLines of countryNames.txt. That allocation also suggests a size limit that nothing enforces. I'm declaring mTemp without an initializer and declaring input2 directly from ReadAllLines.

For mTemp, the compiler's definite-assignment check should accept the bare declaration, provided every use after the using block follows the assignment. If Deserialize throws, the exception propagates, so no unassigned read is possible. Behavior shouldn't change: input2's length already came from the file, not maxCountries. A check that loading a campaign still returns the same first-mover value and that country names load would confirm this.